On Mono, the four area check box columns in the fisheries grid (coast, lagoon, outer reef and mangrove) never show as checked, even for records whose area value is 1, so users cannot tell which areas a fishery covers. The areas are stored as integers, 1 or 0. These columns should show 1 as checked and 0 as unchecked on Mono as well as on .NET. This is part of the wider work to make the application usable on Mono, where grids, combo cells and date pickers behave differently from .NET.

Each area column is a read-only check box column whose TrueValue is the string "1" and whose FalseValue is the string "0", but the bound values are integers. On .NET the columns show correctly. Mono's check box cell only shows a checked box when the cell value is a bool, so an integer 1 is drawn unchecked. The string true and false values do not help there, and they do not match the int type of the data anyway.

I could convert the data to bool or add a CellFormatting handler on this grid. That would change the data layer or scatter one-off code through the form. The same kind of problem is being handled elsewhere with cell templates, for example a lookup combo cell for the FreqTripPeriod and Species columns. So I give each area column a Presentation.Controls.ValueCheckBoxCell template. That cell maps the column's TrueValue and FalseValue to the check state itself. I also change TrueValue and FalseValue to the ints 1 and 0, so they compare equal to the bound values instead of depending on type conversion. The columns are read-only, so parsing an edited value back matters little. Still, the cell should hand back the int values, not a bool, in case ReadOnly is lifted later.

Edge cases: a null or DBNull area value should show as unchecked rather than throw. A value other than 0 or 1 should not match TrueValue, so it should not show as checked. ValueCheckBoxCell needs to exist with this behaviour. It is worth checking whether other grids bind integer flags to check box columns. Since this code sits in designer-style initialization, I should also confirm that the form designer keeps the CellTemplate assignment when the form is saved again. A test should load rows with areas 1, 0 and null and check that each cell shows checked, unchecked and unchecked respectively.